Callers that have only a vaccination-list entry ID cannot get that entry's invitation with its text filled in. Today they must load the appointment and apply the vaccination template themselves. One call should return the appointment with its template text, or null when the entry does not exist.

This class already has a `GetNoiDungMoiTiem` overload that takes a `ThongTinDoiTuongMoiTiem` and builds the template text from it. It has nothing that starts from a `DanhSachTreTiemID`. The appointment lookup lives in `DanhSachCovidTiemBusiness.CovidGetNoiDungMoiTiem`, and the SMS business is also switching to that method. I'll add an overload keyed by the entry ID. It fetches through `GetBusiness<DanhSachCovidTiemBusiness>()` and sets `NoiDung` with the existing overload. I won't write a second query here, so the appointment is read the same way everywhere.

When the lookup returns null, I skip the template and return null. Callers like the SMS loop already check for null. The file also needs a `using` alias for `TIN_NHAN_MOI_TIEM` pointing at `Model.TCMR`, probably because both `Model` and `Model.TCMR` are imported and the name becomes ambiguous.

Tests should check that an unknown ID gives null. For a known ID, the result should carry the lookup's other fields unchanged, with `NoiDung` equal to what the object overload produces.